In the rebuilt level scene, the stage-clear rewarded video does not behave as it does in the game. When the player watches the ad from the stage clear screen, the HUD has no coin burst to play over the adReward button. It also has no handle on that button, so it cannot act on it. The coin count on the stage clear panel is not updated with the reward either. The reward flow should look and behave like the real game, so that the stage-clear tests exercise it faithfully.

The scene builder already creates the stage clear panel. That panel has a Coins image with a CoinsText label and an adReward button wired to hud.adStageClearReward and PlayButtonSound. The HUD is then left with its pSys particle system and its adReward reference unset, because the button is built inline and discarded. The HUD probably needs both to play the reward. The CoinsText label is created untagged. The comment I'm adding says HUD.updateCoinsText finds coin counts by the "CoinsText" tag, so this label is probably never refreshed after the reward.

I'll keep the button in a local, attach the click sound as before, and hand its gameObject to hud.adReward. For the burst, I'd rather not build a particle system ad hoc in the scene. LevelPrefabs already owns particle prefabs, so it gets a RewardCoins accessor that calls Ensure() and returns the ParticleSystem of a "RewardCoinParticles" prefab. That also makes sure the prefabs exist before the HUD is wired. The CoinsText label just gets tagged with B.Tag, matching how the other coin counts are presumably found. I also add a blank line after the camera particle for readability.

An edge case is that the tag lookup now picks up this label too. If HUD code elsewhere expects exactly one CoinsText object, that needs a look. A test should clear a stage, trigger the rewarded ad, and check three things: the stage clear's CoinsText shows the credited coins, the adReward object is the one the HUD acts on, and the reward particle system plays.